The theme-handling code across several controls (position info panel, scalper renderer and market depth, account lookup menu strip, order entry diagram) refers to the application context through its fully namespace-qualified name, Core2.AppContext2, on every line. That hard-codes the Core2 prefix into dozens of call sites, makes the theme-refresh methods noisy to read, and means any reorganisation of where the context type lives touches every line again. Call sites should refer to the context by its short name, with theme colours, fonts and bitmaps loaded exactly as they are now.

Today the method that builds the position info brushes reads every colour and font from Core2.AppContext2.Instance. It reads the title font and form font, then creates a new SolidBrush for each of the buy, sell, price buy, price sell, profit, loss, buy/sell, none and hover slots. The same qualified prefix appears in the scalper's LoadCursorsAndBrushes and SetColorScheme call, in the market depth ThemeChanged, in the account lookup menu strip and in the order entry diagram. Nothing is wrong with the behaviour. The problem is the repetition of the namespace on every access, which ties each call site to where the type happens to live.

I want every one of these call sites to name the type simply as AppContext2. That only works if the short name resolves to the same type in each file. For every touched file I still need to check that the enclosing namespace (PositionInfo, Scalper, AccountLookup, OrderEntry2) or a using directive brings that type into scope. Wherever it does not, the file needs the matching import. I also need to make sure that no other type called AppContext2 is visible in those namespaces. Otherwise the short name could become ambiguous or, worse, silently bind to something else. The compiler would catch ambiguity, but a wrong-but-compatible binding would be subtler, so this is worth checking by hand.

I considered pulling AppContext2.Instance into a local variable, or putting a small helper property on each class so the brush setup reads more compactly. I am not doing that. The comment in the position info method says colours are read from the current theme at call time, and the scalper comment says ThemeChanged must assign the colour properties before SetColorScheme runs. Keeping the Instance access inline on each line preserves that ordering and that read-at-call-time behaviour exactly, and it keeps the edit purely a matter of naming. A helper that cached the instance would be a behavioural change hiding inside a rename.

Everything else stays as it is. The position info method still creates fresh brushes on each call, as its comment already notes, without disposing the old ones. The price brushes remain separate instances seeded from the buy and sell colours. The market depth ThemeChanged keeps calling the oddly named font accessor on the context. I don't know what that name means, and I am leaving it as it is. In the order entry diagram, the bar brush still survives theme changes, and the border pen is still plain black. The scalper still registers LoadCursorsAndBrushes as a theme-changed handler, and the RecalculateRanges ordering comment remains in place.

The same rename has to be applied consistently in the other files that use the qualified form, including ones beyond those listed here. A partial conversion would leave the codebase mixed and defeat the point. A project-wide search for the qualified spelling after the edit should come back empty for the areas being converted.

For verification, a clean build is the main check, since any resolution problem shows up as a compile error. Beyond that, a test should call the position info brush setup and the other ThemeChanged methods after switching themes. It should confirm that each brush's colour equals the corresponding ThemeColors.Colors entry, that the fonts match the theme's fonts, and that the scalper's SetColorScheme still receives the NonePnL background colour. That pins down that nothing changed but the spelling.